In GetCurrentZone, the counter for the zone index is called kzoneCount, an unclear name that hides what it tracks. Rename it so the method reads plainly as counting zones, and leave the method's behaviour exactly as it is.

GetCurrentZone takes the next level id from the player manager. It walks AdventureZones, adding each zone's NumLevels to adventureMaxLevel, and returns the local counter as soon as nextLevelId is at or below that running total. The counter goes up by one for each zone passed. After the loop there is a fallback: if nextLevelId is at or above adventureMaxLevel, it returns the counter, and otherwise it returns 0. The counter is simply the zone index, but the stray "k" prefix makes it look like a constant or something else entirely.

This is a pure rename to zoneCount. It touches the declaration, the increment and both returns, and nothing else moves, so the comparisons and the fallthrough to 0 stay exactly as they are. The variable is local, so no callers are affected. I am not changing the fallback's edge case, where the returned count can equal AdventureZones.Length. Existing behaviour tests for the zone lookup should pass unchanged.